When reading pending jobwork from process 1 fails partway through, the data reader is left open. That open reader can hold the connection and block later queries on it. Whatever happens while rows are being read, the reader should end up closed, and errors should still be logged as they are now.

Today `Read_PendingRecord_FromProcess1` declares the `MySqlDataReader dr` inside the try block, right where it calls `cmd.ExecuteReader()`. It only calls `dr.Close()` after the read loop completes. The existing comment says this outright: if anything throws while reading, the reader stays open. The catch block cannot reach `dr` at all, because it is scoped to the try. So it just builds the "Err ~ ..." log message. MySQL allows only one open reader per connection, so a leaked reader probably breaks later commands on the connection from `objCmp.ConnectForReader()`.

I will move the declaration above the try, initialize it to null, and assign it from `ExecuteReader`. In the catch block I close it when it is non-null and not already closed. The null check covers failures before or during `ExecuteReader`, such as connecting or adding parameters. The `IsClosed` check avoids a second close if something fails after the success-path close. I could wrap the reader in a using block or add a finally, which would be cleaner. I am keeping the current success-path close and the existing structure to keep the change small, and I am updating the comment to match. A test should force an exception mid-read and confirm that the reader is closed and that a second query on the same connection succeeds.